The FastSnapshot capture code has a few small style blemishes that make it noisier to read and that analyzers flag. Some locals are declared as null and then assigned on the very next statement, and the companion files have a stray double semicolon, redundant parentheses, and the (IntPtr)0 cast where IntPtr.Zero is meant. I want these tidied with no change in behaviour.

In the graph setup, capGraph is declared as ICaptureGraphBuilder2 with a null value, and the next statement immediately assigns the new CaptureGraphBuilder2 to it. In the snapshot path inside the m_ip2 != IntPtr.Zero check, Bitmap b follows the same pattern before it is built from m_ip2 with a stride of 3 * VIDEOWIDTHCAPTURE. Nothing reads either variable in between, so the null starting value is dead. I can fold each pair into one declaration with its initializer. I am not adding using blocks or changing how long b lives, because that would be a behaviour change and does not belong in a style pass. The explanatory comments stay attached to the declarations.

The same cleanup applies in the other files. There, VideoProcAmp gets the same folding, the doubled semicolon after ProgramFiles goes, the parentheses around dev go, and IntPtr.Zero replaces (IntPtr)0 where the buffers are freed. IntPtr.Zero and (IntPtr)0 are the same value, so the callers that test for IntPtr.Zero behave exactly as before. No new tests are needed. The check is that the project still builds and that a snapshot still writes the same JPEG and the preview still runs as before.